The method that picks the statistics folder builds the portable "SpielzeitManager 3 - Stats" path twice, once without and once with a trailing backslash. I want the path written in one place so the check and the returned value always agree and are easier to maintain. Behaviour should not change.

Today Ordner() joins Path.GetDirectoryName(Application.ExecutablePath) with @"\SpielzeitManager 3 - Stats" for the Directory.Exists check. It then builds the same string again with a trailing backslash for the return value. If someone edits the folder name in one spot and not the other, the check and the result drift apart. The fallback already uses a local ordner for the Personal\PC-Steuerung path. So I build the portable path once into ordner, with the trailing backslash, test it, and return it. If the folder is missing, I reassign the same variable to the Personal path.

Directory.Exists treats a trailing separator the same as no separator, so the check gives the same answer as before. Callers still get a path ending in a backslash. The fallback still calls CreateDirectory, and the portable folder still never gets created. A test should confirm both branches return the same strings as before.